The load-error dialog and the EMAW success message on this master-data page use the bare name `Strings`. That name probably now matches more than one type in scope, so the build fails or the texts may come from the wrong class. These dialogs, and the same message in the ASA contingent page, should always show the application's own resource texts.

Right now the page calls `Strings.TopError`, `Strings.TopFehlerLaden` and `Strings.TextFehlerLaden` when `Exception` is set. That dialog uses AbortRetryIgnore with Retry as the default, and the Retry branch calls `viewModel.ClearBusy()`. After `EmawWizardWindow(...).ShowDialog()` returns true, the page also calls `Msg.ShowThread` with `Strings.EmawSchnittstelle`, `Strings.NachrichtErfolgreichErstellt` and `Strings.NachrichtErfolgreichErstelltDetails`. The compiler resolves `Strings` through the file's namespace and usings. Once another `Strings` type is reachable, probably from an imported namespace, the name is ambiguous or binds to the wrong class.

I'll write `Priletra.life.Resources.Strings` in full at each call site. A per-file `using Strings = ...` alias would also work, but aliases spread the fix across using blocks. Another file is even losing its `Tracing` alias. Inline qualification makes each call independent of what gets imported later. Behaviour must not change: same buttons, icons, default result and conditions. `AsaContingentPageViewModel` has the same EMAW message and needs the same treatment, and other bare `Strings` uses elsewhere still need a look. A test should check that the project builds, that the load-error dialog shows the resource texts with Retry still clearing busy state, and that the success message appears only when the wizard returns true.